The Shake component scales along the wrong axes in some modes. When both axes are enabled without random duration, only X scales. When a single axis is enabled with random duration, every axis scales. Each mode should scale exactly the axes its flags select.

In Shake, each branch picks a DOTween scale call based on shakeX, shakeY and randomDuration. Three branches use the wrong call. In the both-axes, fixed-duration branch, DOScaleX(total, …) is called. Here total is probably a Vector3, and the call only tweens X, so Y never moves. In the X-only and Y-only branches with random duration, DOScale(XS, …) and DOScale(YS, …) are called, which tween every component toward the target vector. The non-random X-only and Y-only branches already call DOScaleX and DOScaleY.

The fix is to make each random-duration branch and its fixed-duration twin call the same method. That means DOScale for both axes, DOScaleX for X only and DOScaleY for Y only. The durations and SetLoops(times) stay as they are.

I still need to check the types of XS and YS. If they are Vector3, DOScaleX and DOScaleY expect a float, so they may need to become floats, or their .x and .y taken. That could require changes in the field declarations.

A test should confirm, for each flag combination and both duration modes, that only the selected axes change.